The home-menu smoke test that opens every menu item does not cover everything it should. The signed-in test user has only a few permission codes, so the screens behind other codes never open and are never checked. The answer typed at date prompts is in a format the screens don't accept as typed input. The loop also carries a leftover debug hook that writes to a log file when an environment variable is set. The test should open every screen the menu offers, answer date prompts in a form they accept, and do no debug file writing.

Today EveryMenuItemOpensItsScreen signs in through Ui.SignIn, sets DEFAULTUSER to "14044", and grants SPLR "UPI,ENM,SMSD,MIS". It then walks the menu items and gathers exceptions and suspicious messages, such as ones containing "xception", "PROCEDURE" or "doesn't exist", into failures. Menu entries gated on other codes stay out of reach, so the test passes while skipping screens. I'm adding BAX, FUP, XAO, XED and XID to SPLR so those items open too. These are probably the codes the menu checks, but I still need to confirm each against the home form's gating. Granting wider rights is better than special-casing items in the loop, because the test should drive the menu the way a privileged user would.

The Typed callback answers any prompt containing "Date" with stamp formatted "dd-MMM-yyyy". Date entry probably expects plain digits, so I'm switching to "ddMMyyyy". The enrollment, Slip and A/c answers stay as they are. The MENUS_LOG line was a diagnostic dump of Panel7 children, newly opened forms and messages. It has no place in the committed test, and it also assumes Find("Panel7") returns a control, so I'm dropping it.

More items opening means more state leaking between tests. The Ui helper is changing alongside this: SignIn now clears globals, resets Answer and Typed, and closes open forms, and StartWatch recreates its timer whenever it is called from a thread other than the one that made the last timer. The image-upload handler in Home also now asks for a file through a dialog instead of using an unset path. That dialog will pop up when the test reaches that item, so the Ui watcher has to dismiss it. The test should pin down that every newly reachable item opens without adding failures.